The TypeLibType attributes on the LTMMLib interop interfaces and classes wrap their values in redundant short casts, written several different ways across files. Remove the noise so the declarations read consistently, while keeping the emitted type-library flags exactly the same for COM callers.

Today every TypeLibType argument carries an explicit cast. In this file it is written as (short) 0x1040. Elsewhere it appears as (short)4160, ((short)(4160)) and (short) 2. The cast adds nothing. TypeLibTypeAttribute has a constructor taking short, and an integer constant such as 0x1040, 4160 or 2 fits in short, so the compiler converts it implicitly. Only the literal 0 would also convert to TypeLibTypeFlags and make the call ambiguous, and none of these values is 0. So I drop the cast and keep the plain literal. The attribute metadata and its Value stay identical, and the interface layouts, GUIDs and DispIds are untouched.

I am not switching to TypeLibTypeFlags enum names here. That is a larger rewrite, and the numeric values are easy to compare against the type library as they are. Hex 0x1040 and decimal 4160 are the same value, so leaving both spellings changes nothing. A test should read TypeLibTypeAttribute.Value by reflection on a few of these types, for example IltmmCaptureCtrl8 and ltmmSampleSourceClass, and check it is still 0x1040 or 2.